The unit-replacement methods for the second, third and fourth units each decide whether to overwrite the stored unit by comparing it with the bare numbers 32, 33, 34 and 35. A reader cannot tell what those numbers mean, and the comment only says "codes 32 to 35". The sequence-setup method also uses a list name that misstates its purpose. Please make this code say what it means: the temperature units and the records to add. Behaviour must not change. Which units get replaced and which records go into the identify sequences stay exactly the same.

Three near-identical blocks handle SECOND_UNITS, THIRD_UNITS and FOURTH_UNITS. Each reads the current item value, converts it to a Double with the current culture's number format, rounds it, and writes pvUnit back only when the rounded value equals 32, 33, 34 or 35. Any other unit the user picked is left alone. The comment above the first block calls these "codes 32 to 35", which restates the literals and does not say why these four are special.

The intent is clearly the temperature units. The code uses a measurement-units enumeration under Constants elsewhere, so I compare against Constants.EnumMeasurementUnits.DEGC, DEGF, DEGR and KELVIN, each cast to int. I also reword the comment to say that only the temperature units are replaced. I chose this over a small helper or a shared set of temperature codes so that each block keeps its current form and the change stays a pure substitution of names for numbers, which is easy to review. A helper would make sense if a fifth copy ever appears. The related files follow the same approach, for example replacing 252.0 with the OFF member of the same enumeration, so this keeps the style consistent.

This only preserves behaviour if those four members have the values 32, 33, 34 and 35. That is the one thing I still need to confirm in the enumeration, and I cannot assume it. If DEGR and KELVIN were declared in a different order, the set would still match, but any gap or shift would silently change which units get overwritten. The comparison itself carries no new risk. dPreviousUnit is already rounded, and the int cast widens to double exactly, so equality with a whole number behaves as before.

In AddRecordstoIdentifyUploadDownoadSequence, the list named lstrAllRecordsinIdentifyUpload holds the single record HART_CMD_20R_22W that gets added to both sequences. Its name is almost identical to lstrAllRecordsofIdentifyUpload, which holds what GetAllRecordsOfSequence returns for IDENTIFY_UPLOAD, so the two are easy to mix up. I rename the first to lstrRecordsToAdd. The logic stays as it is. The record is added to both IDENTIFY_UPLOAD and IDENTIFY_DOWNLOAD only when the upload sequence lacks it, and the download sequence is not checked on its own. The list is still created twice and the two status variables are still assigned but never read. Removing those is a separate tidy-up and I leave it out so this stays a rename.

Nothing outside these methods needs to change for the rename, since the list is local. The enum references only need the Constants type to be reachable from this namespace, as it already is in the sibling file that uses it.

A test should pin the behaviour, not the spelling. For each of the three unit items, a stored value of 32, 33, 34 or 35 should be replaced by pvUnit. Boundary values such as 31 and 36, and an unrelated unit, should stay untouched. A value like 33.4, which rounds to 33, should still be replaced. A direct check that the four enum members equal 32 through 35 guards against later renumbering. For the sequence method, a test should show that calling it twice adds HART_CMD_20R_22W to each sequence only once.